Null propagation in member-access expressions only works when the accessed member's own type is nullable. Reading a value-type member, such as an int, from a null parent still throws a NullReferenceException. Such accesses should return the member type's default value instead of throwing.

In VisitMember the guard falls back to base.VisitMember whenever node.Type is not nullable. So for something like parent.Count, where parent can be null but Count is an int, no null check is wrapped around the access, and it throws at runtime. The null branch is also built with Expression.Constant(null, node.Type). For a non-nullable value type that is not a valid constant, which is probably why the guard was there in the first place. I'm removing only the node.Type condition and keeping the checks on node.Expression, because the parent still has to be something that can be compared to null.

Once value-type members pass through, the null branch needs a value of any type, so I'm switching it to Expression.Default(node.Type). For reference and Nullable<T> members this is still null, so those results don't change. For plain value types it yields zero or the struct default. The catch is that a null parent is then indistinguishable from a real default value, which is an accepted trade-off.

Tests should cover:
- an int member read through a null parent returns 0 instead of throwing;
- a non-null parent still returns the real value;
- a reference-type member through a null parent still yields null.